Three test classes, MongoConfigTests, ConnectTests and ToolsTests, each carry their own copy of the same setup. Each keeps a private dictionary of fake environment variables and points MongoConfig.EnvironmentReader at it in the constructor. Each puts Environment.GetEnvironmentVariable back in Dispose. Because the wiring is copied, a fix or tweak to how tests fake the environment has to be made in three places. It is also easy for a new test class to forget the reset. I want one shared way for tests to fake Mongo environment variables and restore the real reader afterwards, with the existing tests behaving exactly as before.

Today MongoConfigTests, ConnectTests and ToolsTests each implement IDisposable and declare a private _env dictionary. Each constructor assigns MongoConfig.EnvironmentReader a lambda that looks names up in _env and returns null when a name is missing. Each Dispose restores Environment.GetEnvironmentVariable. The tests then set and remove keys such as MONGO_TLS, MONGO_USERNAME, MONGO_PASSWORD, MONGO_APP_NAME and MONGO_YAML_PATH. ToolsTests also does its own work in the constructor and Dispose: it creates a TestDal, seeds it, disposes it and deletes a temp directory.

The copies are identical, so I'll pull them into an abstract base class, EnvironmentTests, in the shared test helpers file next to TestDal. That file needs System.Collections.Generic added. The base class exposes a protected readonly Dictionary named Env and installs the reader in its protected constructor. A public virtual Dispose resets the reader. I prefer a base class to an xUnit class fixture because the reader must be re-pointed at a fresh dictionary for every test instance, and inheritance gives that with no extra plumbing. A static helper would still leave each class writing its own Dispose.

ToolsTests needs care. Its Dispose becomes an override that calls base.Dispose() first and then disposes _dal and deletes _dir. The base constructor runs before the ToolsTests constructor body, so the reader is already wired when Seed runs. That keeps the current order, where the reader was assigned before _dab was seeded. _dal is created in a field initializer, which in C# runs before the base constructor. It was also created before the reader assignment in the old code, so that part of the timing is unchanged. In MongoConfigTests and ConnectTests the constructor and Dispose can simply go away. Every _env use becomes Env, including the Remove calls.

No behaviour should change, so the existing tests are the check. The MONGO_PASSWORD removal in EnvironmentCredentialsServeOnlyWhenConfigLacksEither should still yield null credentials. AppNameIsTrimmedTo128Bytes and TlsOnlyForAValueParsedAsTrue should still read from the fake dictionary and never from the process environment. ToolsTests should still clean up its temp directory. Since EnvironmentReader is static, the shared reset matters, and it is worth checking that any other test class touching it now inherits from EnvironmentTests too.